Several property getters in this business object store a value in a temporary local variable and then return it on the next line. This adds noise without clarity. The getters should return their value directly. Behaviour must stay the same. This matches the wider cleanup of redundant casts and cryptic locals across the domain layer.

There are two getters to touch. The days-remaining getter computes DataAgendada.Subtract(DateTime.Today).Days into diasFaltantes and returns it. The key getter calls MontaChave with IdObrigacao, IdCliente and DataAgendada, stores the result in chave, and returns it. Neither local is used for anything else. Inlining each expression into the return gives exactly the same evaluation order and the same result.

I keep the existing comment about DateTime.Today being local and DataAgendada labelled Utc. Subtract ignores Kind, and that still holds unchanged after inlining, so the comment stays accurate. I am not fixing the Kind mismatch here, because this pass is purely cosmetic.

No callers change. Existing tests, if there are any, should pass untouched. A quick check that the days count for a fixed scheduled date and the composed key are unchanged is enough.